The DataOlapReport list ignores the user. Right-clicking shows no popup menu, resizing does not adjust the columns, and drag-and-drop and the popup menu's Delete, Select All, Move Up and Move Down do nothing. The handler code exists, so these interactions should simply work again.

DataOlapReport_MouseUp works out whether to show the menu and calls PopupMenu.Show at the mouse position. DataOlapReport_Resize resizes columns inside a Try, so having no columns is ignored. Neither one runs, because nothing connects them to the control's events. They are plain Private Subs with no Handles clause. The drag handlers and menu-item handlers in the other partial files have the same problem. The least intrusive fix is to add Handles Me.MouseUp and Handles Me.Resize to these two methods, and the matching clauses on the others. The other option is AddHandler calls in the constructor, but that would split the wiring away from the handlers. Handles only works on the menu items if they are WithEvents fields, which still needs a look. They also have to be created before use, and InitializePopupMenu probably does that.

The KeyDown handler stays unwired. It calls OnDatasourceChanged, which no file holds, so it has to be moved out rather than hooked up. Tests should check three things: a right-click opens PopupMenu at the point clicked, resizing an empty list does not throw, and each menu item reaches its handler.